The judgment grades in Common.BTSJudgOKNG stop at the capacity grades, so OCV sorting results cannot be expressed. The five OCV outcomes (self left and right, other left and right, and NG) need grade values. Callers should be able to refer to them by the same names the OCV line preset uses for its slots 0 to 4.

The `type` enum now ends at CapGrade5. It has no members for OCV outcomes, so code handling OCV results has no grade to assign. I'm appending five members after CapGrade5 in the order the OCV preset numbers them: SELF_L, SELF_R, OTHER_L, OTHER_R, NG. Putting them at the end keeps the numeric values of every existing member the same, which matters if any grade is stored or compared as a number. I'm also adding class-level constants with the same names so callers can write OCV_SELF_L directly rather than type.OCV_SELF_L. I'm leaving the int-to-grade dictionary alone. It maps 4 and 5 to CapGrade4 and CapGrade5 and probably other numbers too, so reusing 0 to 4 there for OCV would collide.

Other code probably has to change as well. Anything that switches over `type` or turns grades into display text or bin output needs a look for the new members. A test should confirm each constant equals its enum member and that existing members keep their values.